PurgeExpired in the overlay state cache can remove an entry that was replaced with a fresh state between the expiry check and the removal, which silently discards a live overlay. Only the state that was actually seen as expired should be purged. A newly stored one must survive.

Right now PurgeExpired snapshots the keys of the _states dictionary, looks up each state, and if IsExpired is true it calls TryRemove by key. The gap is between TryGetValue and TryRemove: another thread can store a new ComponentOverlayState under the same Guid in that window, and the key-based remove then drops the new state. The existing comment even admits this. I want the removal to be conditional on the value still being the one I checked. Casting _states to ICollection<KeyValuePair<Guid, ComponentOverlayState>> and calling Remove with the key and observed state does that. It probably removes only when both match, with the value compared by the default equality comparer, so it is worth confirming that ComponentOverlayState does not override Equals in a way that would match a different instance.

I prefer this to adding a lock around the walk. The dictionary is probably a ConcurrentDictionary, so its own compare-and-remove is enough, and writers do not need to take a lock. The key snapshot stays, and the comment needs rewording to describe the new guarantee. A test should replace an entry with a non-expired state between the check and the remove, perhaps through a hook or by racing writers, and assert that the new state is still present. A second test should confirm that an expired state that was left untouched is still removed.